When a run sets a new record and the player closes the result popup early, before its count-up reaches the record check, the next run is judged against the old best. A lower run then gets the new-high-score treatment: the high-score group appears and the popup treats the lower score as the best. The record from the earlier run should hold. A later, lower run must not be celebrated, and the best shown on the result popup must match the one on the map banner. Separately, the popup's loot icons should not carry over between showings, and a missing loot list should not break it.

The result popup sets currentHighScore from PlayerData.instance.previousPlayerHighScore for the world's key (HIGHSCORE_FOREST, HIGHSCORE_DESERT or HIGHSCORE_TUNDRA). The run's own score is already in the high-score table by then, so the previous-score table is what holds the best from before this run. That table is probably only brought up to date later in the count-up, around the record check. If the player closes the popup first, it is never updated. The next popup then reads a stale best, and a lower score looks like a record.

My fix is to call PlayerData.instance.UpdatePreviousScore() right after reading the old value. This showing keeps its captured currentHighScore, so its own comparison and highScoreLabel do not change, and the next showing compares against this run's best whether or not this popup finishes. I could instead update the table from the close handler, but the popup can be dismissed along several paths. Updating at the one place the value is read covers all of them. I still need to check that the later update in the count-up does no harm when it runs a second time.

While I'm in this popup, I'll hide every lootsImages entry before filling in the current loot, so icons from an earlier showing don't linger. I'll also pass an empty list to ShowLootItems when loots is null.

For tests, the existing record test should also assert that highScoreGroup does appear on a genuine record. A new test plays a record run, closes the result repeatedly so it shuts before the record check, then plays a shorter run. On the second popup it asserts three things: highScoreGroup is absent, the banner's highScoreValueLabel equals the popup's highScoreLabel, and scoreLabel differs from that best.